The compiler never writes the XML documentation file, even when the settings name one. The documentation writer is part of the code base, but nothing builds or runs it, and it no longer fits the classes around it. Documentation comments should be collected, and the file should be written once member definition is complete. Cross-references should resolve, including references to a specific overload by its parameter list. A missing param tag should produce warning 1573. Projects that ask for a documentation file currently get nothing, and unmatched cref overloads fail without any message.

The writer in XmlBundling reads documentation comments, parses each cross-reference with a StackMachine over a BufferedStreamReader, and reports missing param tags through GetDiagnostics(). Nothing constructs it, so the driver cannot write the file. The body has also drifted from the types it uses. It calls state.IsEnabled(true) on HashState and argument.Name() on the argument, but both need to be property accesses now. Several namespaces it imports need replacing as well, and I need the Argument alias to point at the right type.

There is one real logic bug. When the writer resolves a cref against a method group, it skips any ArrayNode candidate whose GetHashCode() differs from GetCurrentTarget().GetArity(). A hash code has nothing to do with arity, so the check almost always skips every candidate. As a result, a cref that names an overload by its parameter list probably never matches. The arity comparison should use the candidate's Flags(). I still need to confirm that Flags() on ArrayNode really carries the parameter count, and I will correct the comment so it talks about arity.

The writer needs a constructor that takes the module's EmitContext. Cross-references are parsed as small source texts, so the parser needs its own context. That context is built from the same module builder, the same diagnostic sink and the same settings (rt1nCyjQKH()), plus whatever my345nNXEd4() returns; I am unclear on that name. Calling SetDocumentation(this) on that second context lets the parser's reductions find the writer. I could reuse the main context, but then the cref parser would hand its results to whatever documentation object the main context holds, and its state would mix with the real build. A separate context keeps the cref parsing apart while still reporting into the same sink. The constructor also creates the output XmlDocument with PreserveWhitespace off and a dictionary for included documents.

The parser's reductions report four things: the parameter list, the type matched whole, the operator kind and the dotted name. I will add thin public entry points that forward to the existing setters. AddBindings and AQ0v2DWMT1 both call SetHandlers, AddTarget calls SetMatch, SetKind calls SetOperation, and ej8vhF2t0v calls SetCurrentTarget. Two of these names are unclear, but they are probably the names the parser's reductions expect. Keeping them as forwards means the setters stay private.

Other files have to change too. The command runner should run the writer when settings.DocumentationFile is set. It must run after the error check that follows member definition, because crefs are looked up among the defined members, and before the loop over the types. The ArgumentLexer should gather comments only when a documentation file is named, and it needs Strict and Mode so the writer can configure it. StackMachine needs a GetOptions() that exposes its tokenizer. CacheBackend becomes partial, gains setters for RawContent, and gains an Accept that calls ProcessDocumentNodes only when there is content. There are some edge cases to keep. With no documentation file set, nothing is written and no comments are gathered. NullMethodEmitter arguments never need a param tag. The HashState is still created only once and reused.

For tests, a build with a documentation file should produce member entries. A cref that picks one overload by its parameter list should resolve to the overload with the matching arity, and should not be dropped. A documented member that has an undocumented parameter should give warning 1573 at level 4, naming both the parameter and the member. A build without a documentation file should write nothing.